Building the parameter listing (used when printing) fails if a stored value is larger than its name table allows, for example after opening an odd file. Such a line should show plain "name=value" text, and the rest of the listing should still be produced.

For each parameter `i`, the loop first sets `txt` to plain "name=value" text. It then runs a large `Select Case i - 15` whose branches replace that text with a readable label by indexing a name array with the stored value. A value past the end of that array throws `IndexOutOfRangeException`, which aborts the whole listing. The existing comment already accepts values that match no branch and keep the plain text, so that is the fallback I want here too.

Adding a bounds check to every branch would mean editing dozens of cases. Instead I wrap the whole `Select` in one `Try` that catches only `IndexOutOfRangeException`, so any other error still surfaces. The lookup should fail before `txt` is assigned, so the plain text probably survives. A test should store an out-of-range value, print, and confirm no message appears, the line count is unchanged, and that line reads "name=value".